The password helper in the telvenia.security namespace has small methods padded with temporary variables that are used only once. This makes simple code harder to scan. I want these methods tightened so they read directly, while encryption and verification results stay exactly the same.

The one-argument Encipher copies Environment.TickCount into a local `_factor` and then passes it to the two-argument overload. The verify path does something similar. It rebuilds `_factor` from the first two byte pairs of `_hexStr`, stores the re-enciphered result in `_sourceStr`, and only then compares it with `_hexStr`. Neither local carries meaning beyond the expression that fills it, so I want to pass the tick count straight through and return the comparison directly. The `_factor` reconstruction in verify stays as it is, because it takes several steps and the name helps there.

This is purely cosmetic. The same calls happen in the same order, the comparison stays an ordinal string equality, and the surrounding try/catch is untouched. Any exception from the conversions still lands in that catch. A test should confirm that a value produced by the one-argument Encipher still verifies against its own password and fails against a different one. It should also confirm that malformed hex input still goes through the catch path.